Local variable names in the generated message bindings are inconsistent and sometimes misleading. In the pub/sub subscribe wrapper, the sliced buffer is called `typedPayload` even though it is raw bytes. Names should say what each value actually holds, with no change in behaviour.

In the `SubscribeRawName` callback for "get_current_task_plan_info_response", the handler takes the first `payloadSize` bytes of `payload` into a fresh array. It passes that array to `GetCurrentTaskPlanInfoResponse.FromDorronoPayloadBytes`. Only a non-null message reaches the user callback. The local holding the sliced array is named `typedPayload`. That suggests it is already decoded, when it is plain bytes and the decoded value is `message`. I am renaming it to `messageBytes` so the raw-versus-decoded split is obvious. The sibling bindings get the same treatment: JSON decoders use `message` instead of `reader`, and service calls use `reply` or `response`. Renaming is better than reworking the slicing, because the Take/ToArray logic and its comment are correct.

Nothing else here changes. The slice length, the null check and the callback are left alone. The other generated subscribers probably use the same template, so they likely need the same rename for consistency, and that needs a look. Existing tests should pass unchanged. A useful test would deliver a buffer longer than `payloadSize` and confirm it decodes only that prefix. It should also check that a payload that fails to decode never invokes the callback.